The default-label dialog in the label module reaches the workstation settings through a bare `defs` reference, and that reference no longer resolves cleanly now that the label code builds against the shared base library. The dialog should read and write the same station settings it always has: label format type, printer port, default product, loyalty and parcel labels, and the default label file. It should read and write them from the base library's definitions, so the module builds and behaves as before. Nothing the user sees should change.

The form works with the station record through `defs.MyPoste` throughout. On load it sets the printer port control from `ProductEtiqFileFormatPort` and checks the editor or file radio button from `TypeFormatEtiqProduct`. Only the central workstation gets the offer to open the editor when no label exists. It also picks the initial `formId` from `DefaultProductEtiq`, `DefaultFidelEtiq` or `DefaultColisEtiq`, depending on `typeEtiq`. When the file list loads, it tries to select `DefaultProductEtiqFileFormat`. If that path is not in the list, it falls back to the first entry and clears the stored value. `ValidateForm` writes these same properties back, and in file mode it writes them only when `UcPrinterPort1.CheckPort` succeeds.

The cause is name resolution. The settings object lives in `slBase.defs`, and from inside the label module the bare `defs` probably either fails to resolve or collides with another `defs` visible through the project's imports. Neighbouring code already uses the qualified form. `cEtiqFileFormatPrint` tests `slBase.defs.MyPoste.PrintEtiqSort`, and the other label forms and the print helper need the same treatment. The consistent fix is to qualify every access here as `slBase.defs.MyPoste`.

I could add an `Imports slBase` at the top instead, or rely on a project-level import. But if a second `defs` is also imported, the ambiguity simply moves, and a reader still can't tell which settings object a line touches. Explicit qualification costs a little length and removes all doubt. It also matches the pattern the sibling files are moving to, such as `slBase.defs.gDialogOptMgr` in the delete-confirmation form. A local shortcut variable would work too, but it would hide that these are writes to persistent station settings.

The edit is mechanical, and the logic should stay exactly as it is. Every condition, every `Select Case` branch and the order of writes in `ValidateForm` stay the same. I need to catch every occurrence, both reads and writes. One missed write would probably either fail to build or quietly go to a different object. The cases I care most about are the three `typeEtiq` branches and the fallback that clears `DefaultProductEtiqFileFormat` when the list has no match. There, the first list entry ends up selected while the stored default is emptied, so that assignment must reach the real station record. Stored type values that match neither `TypeFormatEtiq.Editor` nor `TypeFormatEtiq.File` still leave both buttons unchecked and the list empty. I am not trying to change that.

This form also uses `TypeFormatEtiq.Editor` and `TypeFormatEtiq.File`, while the shared enum names its members `Editeur` and `Fichier`. Those names must resolve against the base enum, so the enum has to expose the names this module uses, or the form won't compile even with `defs` qualified. The same applies to the `EtiqPrintOpt` names used by the print helper. Beyond this file, I still need to check the rest of the label module for bare `defs` references.

For verification, the first gate is a clean build of the module. After that, a test should check several things: opening the dialog with a stored file type restores the port and the stored file selection; a stored path missing from the list selects the first entry and empties the stored default; and confirming in editor mode writes the selected id into the right default for each of product, loyalty and parcel. In file mode, a valid port should store the port, the type and the file path.